The test that checks level objects stand on the ground, LevelObjectsStandOnTheGround in LevelsTests, is hard to read. It uses single-letter and abbreviated names: d and i for the two ground masks, obj for each level object. A reader has to work out what each one means. The test suite is meant to read plainly, and other test files are being tidied in wording at the same time. I want descriptive names in this test, with its behaviour and assertions left exactly as they are.

For each of GRTwinCaves and DECanyonRun, the test loads the level and reads the pixels of its _destructible and _indestructible textures into two colour arrays named d and i. A ground lambda treats a point as solid when either array has nonzero alpha at index (1007 - y) * 336 + x. It then walks the level's objects, cast as obj. Cannons must sit on ground. A FixedCannon must have open space 8 units along its xdir/ydir. Landing platforms and power pods join the players in the list of things that must stand. The logic is fine; the names are the problem. d and i only make sense once you read the Resources.Load calls beside them, and obj says nothing about what the dictionary holds.

I'll rename d and i to destructible and indestructible, matching the texture suffixes they come from. I'll rename obj to levelObject, since it is one entry from levelData["objects"]. I'm not pulling the index arithmetic into a helper or changing the lambda's shape, because that would go past a naming fix. The loop variable o stays, because it is only cast on the next line. p in the later loop also stays, because the code I am editing ends before that loop's body.

Every use has to change together: the lambda body, the type lookup, the x/y/xdir/ydir reads, and the stands.Add call. A missed use would fail to compile, which makes it easy to catch. No new test is needed. The existing test should pass with the same assertions over the same two levels.